A PG strip costs the wrong amount when it is laid flat. Its area and edge length come from its upright shape, so the totals change depending on its orientation. A strip laid flat should cost the same as the same strip standing upright.

Right now the code that sets up the PG strip takes panelSqr as bounds.size.x times bounds.size.y and panelEdge as twice their sum. That is correct only while the strip stands upright. When its panelDirection is "H" it lies flat, so its height runs along Z, and Y is only the thickness. The flat strip then gets priced on a sliver of its real area and edge. I'll pick the height axis from panelDirection: Z when it is "H", Y otherwise. Area and edge then both use that height. I'm keying on panelDirection instead of always taking the larger of Y and Z. The direction flag states the strip's intent directly, and a size comparison could pick the wrong axis on thin or square strips.

For the test, the export scenario already gathers totals after each step. I'll add an assertion that t[0] and t[1] agree within 0.5, which probably covers the strip before and after it is laid flat. The totals for the existing top and side panels stay the same.